When a channel's platform_sdk setting names a wrapper class that cannot be built with no arguments, such as NullSdkWrapper, which needs a platform id, creating the platform SDK fails. Such a setting should fall back to the default null wrapper instead, so startup does not break.

The lazy getter builds the class "Platforms.SdkWrapper." plus the platform_sdk value with System.Type.GetType. If that type exists and subclasses IPlatformSdkWrapper, it calls Activator.CreateInstance on it. Otherwise it uses new NullSdkWrapper(PlatformsID.Null_Debug). CreateInstance needs a public parameterless constructor. NullSdkWrapper takes a PlatformsID, so a channel naming it passes the subclass check and then throws. Any other wrapper without a no-arg constructor would throw the same way.

I'll add a check that type.GetConstructor(System.Type.EmptyTypes) is not null to the same condition, so such types take the existing fallback. That keeps one code path. The alternative is catching the exception from CreateInstance, but that would also hide real errors thrown inside a wrapper's constructor. I'll also note in the comment that NullSdkWrapper is the default. A test should set platform_sdk to NullSdkWrapper and check that the result is a NullSdkWrapper. The other wrappers should still be built from their names.